Statement parsing breaks on ordinary keyword input. A key is matched anywhere in the text, even inside another word or a parenthesised unit, so "UID" is found in "LIQUID" and "FT" in "AREA(FT2)". Such false matches cut a statement at the wrong place and lose or misassign values. A trailing comma in a list also yields an empty piece. Keys should match only as real words outside parentheses, and empty list items should be ignored.

Today the splitter walks every position of the statement and tries each key there, case-sensitively. The only guards are that a key must not start a value (last non-blank before it is '=') and must not sit inside a longer key already taken. Nothing checks where a word begins, so a key that is a substring of another word or of a unit in parentheses starts a new piece. That piece takes the text up to the next key, and the real key's value is cut short. This is why callers have had to write keys such as "DT=" with their '=' to dodge collisions. I want a key to count only where a word starts: at position 0 or after a character that is not a letter or digit, and only at parenthesis depth zero. I track depth as I walk. The word-start test has to use the depth before the current character is counted, so an opening parenthesis itself can still be a word start, while everything inside it is skipped. Depth never goes below zero on a stray ')'. Non-starts are skipped before any key is compared, which also saves work.

CutByComma now trims each piece and then drops empty ones, so "A,B," gives two pieces. The doc comments for both methods must say this. Tests should cover a pumparound pseudo product written before another one keeping its trays, QSPEC interpolation, and a skipped DEPRESSURE still being marked as ignored. The "UID" inside "LIQUID" and unit-in-parentheses cases need tests too.